The three whole-slide export entry points (tif, svs and DICOM) each repeat the same setup: find the state label and progress bar, open the slide, work out the level and tile range. The copies have already drifted. Only the tif export checks whether the result should be written as a new zyp, while svs and DICOM always export tiles. The export routine should have a single shared path, so the three formats cannot drift apart again and any later fix applies to all of them. The format-specific writing and the public entry points should stay as they are.

Today `Start` looks up `lState` and `pbProgress` from the grid and calls `OpenSlideForExport`. It then either closes the slide and runs `ExportZYPTask` over `iZYPWidth` by `iZYPHeight`, or calls `ExportTiledTask` with ".tif" at the chosen level. `StartSVS` repeats the same lookup, open, `GetLevel(strExportZoom)` and `GetSlideTileRange` steps, then calls `ExportTiledTask` with ".svs". `DicomStart` repeats them again, and its own body then builds the single DICOM file: it counts `iTotalCount`, steps the progress every `iDelta` tiles, resets `iNumber`, and so on. That is three copies of the preamble, and the zyp check exists in only one of them.

I want one private method that takes the grid and the target extension and holds the preamble and the branching. The three public methods stay as thin wrappers so their callers do not change. The existing if/else in `Start` grows a ".dcm" case that hands off to a dedicated DICOM method. Everything else goes to `ExportTiledTask` with the extension passed through. The DICOM writing is too different to fold into `ExportTiledTask`, so the body of `DicomStart` after the preamble moves unchanged into a private `ExportDicomTask` that takes the level, width, height, label and progress bar as parameters. I could instead give each public method a shared helper just for the preamble. That would still leave the branching copied three times, which is how the drift happened.

The edge case is the zyp branch. Once svs and DICOM go through the shared path, they also take the zyp route whenever its condition holds, just as tif already does. I need to check that this matches what the export settings mean, and not simply accept it. The early return when `OpenSlideForExport` fails has to stay ahead of everything. `ExportDicomTask` has to read only its parameters plus the fields it already used, such as `iNumber`.

A test should pin down, for each of the three entry points, which writer runs and with which extension. It should check that a failed open produces no output, that a DICOM export still gives one file with the same tile count and progress steps, and how svs and DICOM behave when the zyp condition is true.